The compliance enums carry duplicate alias members: DataConnection_End aliases PatientConnect, and Classic aliases ClassicSession. Both names map to the same value, which blurs which name is meant. Remove the aliases so each value has a single name, and keep the parsers behaving as they do today.

In EPComplianceEventTypes, DataConnection_End is assigned PatientConnect (34). In EPComplianceSessionTypes, Classic is assigned ClassicSession (1). Because these are pure aliases, the session parser's comparisons against DataConnection_End and Classic already behave the same as comparisons against PatientConnect and ClassicSession. Keeping two names for one value makes the parser harder to read. It can also trip up any code that maps values back to names, since reverse lookups may return either name.

I'll delete both aliases and point every caller at the canonical names. The parser that checks iCST and iCET/iCET2 has to switch to ClassicSession and PatientConnect. Other references to the removed names probably exist elsewhere and need a search so the build stays clean. Numeric values don't change, so a test should confirm that a session whose CST equals 1 still gets the Off state event. It should also confirm that events with CET equal to 34 still produce the On event and are still skipped by the non-connect branch.